The table ids written to IdTabela (TabelaId) have no named, agreed definition in the business layer. The data layer's `NomeEntidades` uses its own 1–18 numbering, which does not match those ids, so the same entity can be identified by two different numbers. I want one authoritative set of table ids that is contiguous from 1, so the gradual hash-code update can step through the tables in order. `NomeEntidades` should line up with it.

Right now the class that carries `IdIndicadorInsercao`, `NomeGeneratorID` and `NomeObjetoPlural` has nothing that names the tables whose ids end up in IdTabela. The only enumeration of entities is `NomeEntidades`, numbered 1 to 18 in alphabetical order. Its numbers mean nothing as table ids: `Venda` is 17 there, yet it has to be one specific IdTabela value. I will put an enum of the controlled tables inside this class, numbered 1 through 32 with no gaps, and document that the value is what gets stored and what the gradual hash-code update walks one by one. The numbering has to be contiguous, because a gap would make that walk hit a missing table. Because the values get persisted, they must never be renumbered. New tables can only be appended. A plain constant table was an option, but an enum keeps the name and the number together and gives the update loop something typed to iterate.

The other side is remapping `NomeEntidades` to these ids, for example `Venda` to 6 and `ItemVenda` to 7. `AbastecimentoPendente` corresponds to no registered table, so it takes 33, just past the range. Anything that stored or compared the old `NomeEntidades` numbers probably needs a look, since those values shift. A test should check that the new enum runs from 1 to 32 with no holes, and that every `NomeEntidades` member except `AbastecimentoPendente` equals its matching table id.